Two input bugs in this view model need fixing. Once the password confirmation matches, it stays marked valid even after the user edits it so it no longer matches. The checkdisk time limit handler also crashes when the text entered is not a valid integer. Validation should follow the current input, and bad numbers should not throw.

In the PasswordValidationValue setter, IsPasswordValid is set to true when the value equals PasswordValue, and nothing ever sets it back to false. One matching keystroke makes the flag stick for good. The fix is to assign the result of the comparison directly, so a mismatch clears it. A test should type a matching confirmation, then change it, and expect IsPasswordValid to go false. Changing PasswordValue after the confirmation probably still leaves the flag stale. That needs a look, but it is outside this fix.

In the checkdisk handler, Int32.Parse(CheckdiskTimelimitValue) runs on every pass of the loop over item.Entries. Empty or non-numeric text throws a FormatException. I'll parse once with TryParse and only enter the loop when both the entries and the parse succeed. Invalid input then leaves the entries unchanged. The clamping to 0 and 259200 stays the same. Tests should cover non-numeric input (no exception, entries untouched), a negative value (clamps to 0), and a value above 259200 (clamps to 259200).